Several test classes that drive the main manager each carry their own copy of the start-up work that Program.Main does before its main window. That work includes finding the repository root, copying the build's db files and hconfig.xml beside the test binary, creating the .mdb files, and setting language, MIB, MySQL credentials and the log and alarm engines. The copies have already drifted apart. One copies the alarm sounds and the others do not. Some also keep their own SQL helpers. The setup should live in one place, so every test starts the manager the same way.

In this file, the MainWindow test fixture does the full preparation in its constructor. It finds Root by walking up from the base directory until it sees config/hconfig.xml. It copies five files from build/FenroLia/bin/Debug and opens auth.mdb and WiseView_Log.mdb through the OleDb connection type so they get created. It then sets isAutoLogin to false, initialises ClsLanguageExmp and the MIB objects, and creates DBLogAccess, LogDatabaseEngine and CurrentAlarmModel. AlarmTests and FenroLiaTests repeat nearly the same steps, each with small differences. AlarmTests also copies alarmwavs, and only that copy creates its alarmwavs folder.

I plan to move all of this into a shared static class that every fixture calls with an autoLogin flag, and this fixture will pass false. I am choosing a shared helper over a base class because the fixtures are unrelated types: a window on its own UI thread, a per-IP manager and a plain test. I will make the alarmwavs copy part of the common path and create each file's directory as it is copied, so the folders always exist. One thing changes behaviour across fixtures in the same process. initMibOperObj should run only when MibOperObj is still null, because it may be costly or unsafe to run twice.

Root, Sql, Scalar and Find<T> move into the same class. The callers then drop their own copies, and the imports that become unused go with them. MainWindow's window-thread startup code stays as it is. To test this, each fixture should still come up after the other fixtures have run earlier in the same process. The alarm tests should still find their sound files.